Firmware update against a serial device that never answers misbehaves. Initiate on the STK communicator should fail cleanly within a bounded time. A failed sync should not leave a half-open port behind for a later call to pick up, so that a repeat attempt also reports failure instead of acting on a stale session. A regression test is wanted.

When Initiate cannot sync, it returns false but leaves _port open and assigned. A later call may then treat that leftover port as a live session and skip the fresh sync it needs. I will close the port and set _port to null before returning false. The alternative is to guard every caller, but a failed sync has no valid use for a half-open port, so the fix belongs at the point of failure. Three related fixes go in at the same time. The data read in the response path assumed a single Read fills rxlen bytes, so it becomes a loop that keeps reading until all of them arrive. In the other communicator, a failed Connect now calls Disconnect, and the model and version strings are reset to null before each parse so stale values cannot carry over.

The test needs a real endpoint that accepts writes and stays silent. I will use socat to make a pty linked to a temp path and poll up to 50 times for the link to exist. I will run Initiate on a task so a hang fails the test: it must finish within 30 seconds and return false. A second call must also return false, which checks that no session was reused. Afterwards the test kills socat if it is still running.